Walking Ittle through a room edge, a door or a zone door should leave him standing on the right tile of the new room, with the camera, curtains and tileset settled and no exceptions. Today the world's transition code moves him itself, which probably competes with other code positioning him. His placement should come from one place, and travel between rooms and zones should be covered by tests.

In the scroll transition the world coroutine records `startFeet` before `RoomTransitionBegin`. On every tick it calls `SetFeetPosition` with a lerp between that point and `target.PlayerPosition`, and at the end it snaps him to `target.PlayerPosition`. The fade path also sets his feet right after `LastUsedEntryObject = target`. Meanwhile `ForEachObject` already broadcasts `RoomTransitionBegin`, `RoomTransitionTick(f)` and `RoomTransitionEnd`. If the player, or the entry object, reacts to those calls, which still needs a look, then two writers set the same position every frame and the outcome depends on call order. I would rather drop the world's writes than teach it more about the player, so the coroutine only drives cameras, rooms and objects.

The door and stair `Tick` methods read `FeetPosition`, so they also need a guard for a character with no `Data` yet. Tests should walk north through the edge into 3,2, through the pad-locked door into 3,1 and through the zone door into the CAVE. Each should assert the zone, floor, room, the exact feet tile, that no transition is active and that no exception was logged.